When deleting entries from a patient record, the deleted-form notification currently names every selected form entry. That includes forms held back because they are waiting for export, and forms whose deletion fails, so listeners treat forms that still exist as deleted. Separately, the error listing invoices that cannot be deleted because of dunnings sometimes leaves out an invoice number when it happens to appear inside a number or text already listed. Both the notification and the invoice list should reflect exactly what happened.

Right now, while the code walks the selected entries, it adds the IdDetail of every Formular entry to deletedForms without any condition. The old comment states this openly: ids are collected whatever happens to the entry later, so the deleted-form event at the end fires for entries whose ExportStatusToPrg is WaitingForExport and are therefore kept. I'm adding a condition to the collection so that entries waiting for export are left out. That is simpler than stripping them out again later.

Collecting ids up front still over-reports entries that were attempted and then failed. In the later deletion branch there is an outcome where the entry is not removed. I'm adding an else-if there that removes the entry's IdDetail from deletedForms when the entry is a Formular. I chose to remove the id on failure rather than add it on success, because the FormularContainer handling next to the collection step probably depends on the early collection, and I don't want to disturb it. I still need to check that the failing branch I'm hooking into is the only way a deletion can fail. A test should delete a mix of normal forms, forms waiting for export and forms that fail, then assert that the event carries only the normal ones.

For the dunning message, the duplicate check is `sb.ToString().Contains(invoice.InvoiceNr)`. That is a substring search over the whole text, including the SR.Message_Delete_Dunnings header, so number "12" is skipped once "123" has been listed. I'm switching to a HashSet of listed numbers, which compares whole numbers and also avoids rebuilding the string on every pass. A test should use invoice numbers where one is a prefix of another, and one invoice with several dunnings that must appear once.